The loop that fills listViewDefinicjeParametrow is hard to read because its local names are misleading. The font used for the Filter and Grid check marks is a Wingdings font, yet it is called as if it were bold. The raw section name and the text shown in the list are called s0 and s1, which says nothing about what they hold. Anyone who touches the Tag or the '#' lookup has to work this out again each time. The locals should be renamed to say what they are, and the behaviour must stay exactly as it is.

Right now the loop reads each row's "Section" into s0 and copies it to s1. If s0 contains '#', it parses the suffix as a zst__Ewid id, looks up the name with cmd_zstEwidSelNazwa, and sets s1 to the prefix plus "." plus that name. The item shows s1, and its Tag keeps s0, because the delete commands need the raw database value. The font created before the loop is new Font("Wingdings", 10.5F). That is a symbol font, so the "ü" strings in the Filter and Grid subitems show up as check marks. Nothing about it is bold, so the name fontBold is simply wrong.

The fix is a rename and nothing else: fontBold becomes fontWingdings, s0 becomes section, and s1 becomes text. I keep section for the raw value because the Tag comment already says "raw section name." Using text for the display string matches how Items.Add(text) reads.

I'm deliberately not fixing the other things the comments point out. Int32.Parse still throws FormatException when the suffix is not a number. The (string) cast of ExecuteScalar still throws on DBNull. The font is still never disposed. Changing any of these would change behaviour, and this task is only about readability. The operations stay exactly the same: IndexOf, Substring with p + 1 and section.Length - p - 1, the parameter assignment, Tag = section, and the filter and grid flags stored as boxed bools. Those bools must stay bools because UsunParametry compares them with true and false.

Every use sits inside this loop and these are locals, so nothing outside the method needs to change. I'll make sure no reference to s0, s1 or fontBold is left behind and that nothing else in the method uses a name like section or text. Rather than a new test, the check is that the list still fills the same way. For "Dok#12" the display should read "Dok." plus the looked-up name, and the Tag should still be "Dok#12". Both Filter and Grid cells should still use Wingdings.